The playthrough test helper that solves a jigsaw always waits until the puzzle reports itself solved. The new drifting level needs a test that waits for the level itself to finish after the pieces are dropped. The helper should let a test choose what to wait for, and keep solved-puzzle waiting as the default.

Today SolveJigsaw drags each piece to its parent's TransformPoint of its SolutionOffset, then calls PlayUntil with puzzle.IsSolved. For the drifting level, the step that matters is the level reaching IsComplete, so the end button can then be tapped. That probably happens some time after the puzzle reports solved. Copying the drag loop into the new test would duplicate logic. So I'm adding an optional Func<bool> done parameter, defaulting to null, and passing done ?? (() => puzzle.IsSolved) to PlayUntil. Existing callers keep their behaviour without any edits. Func needs System in scope, which the file may already have. I should check that.

The new DriftingLevelTests should pin this down. It enters scene_drifting, taps the start button, waits for the puzzle's ContentNode to reach Started, solves the jigsaw with level.IsComplete as the condition, taps the end button, and asserts the chapter hands on. I also update the doc comment to describe the default.